Folder paths that come from options, or that are normalized for comparison, do not behave the same across platforms. A path written with the other system's separators is returned with them unchanged. Relative paths are forced into full paths against the current working directory, which changes what they mean. Paths should come back with this system's separators, and relative paths should stay relative.

Right now PathFromOption returns either the input or the directory that optionManager.Alias2Dir resolves, exactly as stored. If an option was saved with backslashes and is read on a system that uses slashes, or the other way round, the caller gets a path it cannot use. I want both branches to end in a single return. The unresolved input becomes dirPath, and that one return replaces both kinds of separator with Path.DirectorySeparatorChar. A null stays null. I'll update the summary so it says what callers now get.

FolderPathPlastic already normalizes separators, but it always calls Path.GetFullPath. That anchors a relative path to the current directory, so two relative paths that mean the same thing may compare differently depending on where the process runs. I'll call GetFullPath only when Path.IsPathRooted is true and leave relative paths as they are, and the summary should say so. The existing catch still covers failures from GetFullPath. Tests should check that mixed separators come out as the system's separator, that a null input gives null, that an alias is resolved and normalized, and that a relative folder is not made absolute.